In the channel list, the code that abbreviates a channel name stores the position of the first space in a variable called `dash`. That misleads anyone reading it into thinking names are split on a hyphen. The same wrong name appears in two places that fill `allChannelsView`. Rename it to match what it holds, with no change in behaviour.

In both places that fill `allChannelsView`, the code takes the channel name from `_dataHolder.Channels` and finds `name.IndexOf(' ')`. If there is no space it shows the whole name. Otherwise it shows `name.Substring(...)` from the space onward, so the space itself is kept. The comment above the first block says this plainly, but the variable is called `dash`. Anyone skimming the lambda-like block further down, where no comment exists, will probably assume a hyphen split. I'll call it `firstSpace` in both spots so the name states what it is.

This is a pure rename, so the logic and the `< 0` check stay the same, and abbreviated names must come out identical. I considered pulling the two copies into a shared helper, but that goes beyond a naming fix, so I'm keeping them inline. Any test should confirm three cases. A name with no space comes back whole. A name with one space returns the part starting at that space. A name with several spaces cuts at the first one only.